When a player loses a level and lands back in the store, the home screen shows a recommended item for that stage (rage, an HP potion or armor). The funnel analytics never learn whether that offer was taken, so we can't tell how often it converts. We want the funnel to know when the offer opens and when the player leaves it. If the player leaves without buying, including when a purchase fails for lack of currency, it should log a "not bought" event carrying the stage id. A successful purchase must not log that event.

Right now, when `NeedTryShowFailRecommendInStore` is set, the home controller clears the flag and builds the recommendation from `GetLevelRecommendData(SelectedStageId)`. The player then either cancels, which runs `ClosePopup` and only calls `PopupManager.Instance.Close()`, or taps one of the buy actions. On success, the rage buy, `BuyRecommendHpPotion` and the armor buy refresh counts, track the spend and show a general popup whose OK calls back into `ClosePopup`. On failure they show the hard- or soft-currency-not-enough popup. None of these paths tells `IntentionManager` anything, so the funnel has no start, end or outcome for the offer.

I mark entry with `onEnterLevelRecommend` in the same block that clears the flag, before the offer is built. For exit, I want every way out covered. Cancel goes through `ClosePopup`, so it calls `onExitLevelRecommend(SelectedStageId)`. The buy methods call exit once at the very end, after both branches, because the not-enough popups probably don't route back to `ClosePopup`. Without that, a failed buy would never end the offer. The outcome travels as `IsBuyRecommned = true`, set only in the success branches and before the exit call, so the exit can decide whether to log "not bought". The name's spelling is odd, but I keep it as the manager defines it. I could instead hook exit into `PopupManager.Close` generally, but that fires for every popup in the game. Tying it to this controller's recommend paths is narrower.

One thing needs a look in `IntentionManager`. A successful buy now reports exit twice: once at the end of the buy method and again when the confirmation's OK runs `ClosePopup`. `ClosePopup` may also serve as the callback for unrelated general popups that never opened an offer. So the manager has to report a given offer once, ignore exits when no recommend is open, and reset the bought flag on entry. I should confirm it does. Alongside this, the IAP popups and the store's pack view (`isShowingCurreny`) start and end the funnel's purchase flow. That is the same kind of bookkeeping for the purchase funnel.

The tests should pin down the outcomes, clearing the recorded plugin calls before acting. Buying the recommended Iron Helm with enough hard currency must record no "RECOMMEND_NOT_BOUGHT". A later attempt that fails with `IDS_HC_NOT_ENOUGH` must record "Flurry.LogEvent RECOMMEND_NOT_BOUGHT id=tower_01_level_03". Escaping out of the pack view back to the home panel must record "Flurry.LogEvent IAP_EXIT in_game=False".